The script commands that work on tables, lists, hashtables and config files report failures with bare numbers such as 1, 3 and 4 when they call the shell's error routines. Nobody reading a handler can tell what a code means without looking it up, and it is easy to type the wrong digit when writing a new command. I want every one of these call sites to say which kind of failure it is by name: a missing variable, a value of the wrong type, or a bad value. The codes scripts receive must stay exactly the same.

In this file every table handler follows the same pattern. It resolves `ref` through `shell.GetVar`, resolves `index`, `key`, `begin` or `end` through `GetValueInteger` or `GetValueString`, and on failure calls `shell.ThrowError(node, message, code)` and returns `XMLSRun.Error`. The code is always a literal. A failed lookup or conversion passes 1. A wrong type passes 3, whether it is caught by a `catch` around the DataTable access or found by the `else` branch that expects a `DataTable` or an `XMLSTextParse` format object. The sibling handlers for lists, hashtables and config-backed tables use the same two numbers. At least one also passes 4 through `shell.Error` when a lookup yields null.

The digits themselves are the problem. Nothing in the text ties 1 to "not found" or 3 to "wrong type", and the comments here already refer to "error code" in the abstract. Anyone adding a handler has to copy a nearby call and hope they copied the right one. I want one central set of names, `XError.VAR_NOT_EXISTS`, `XError.VAR_FORMAT` and `XError.VAR_BAD`, and every call site should use them. I still need to check whether such a definition already exists and add it if it does not.

The hard constraint is that nothing changes for scripts. The named codes must evaluate to 1, 3 and 4, so any script or host that checks the numeric error code sees the same value. I also need to look at the parameter type `ThrowError` and `Error` accept. If `XError` holds integer constants, the calls compile unchanged. If I made it an enum, the signatures or a cast would have to change, and that touches every caller. Integer constants in a static class are the smaller step, so I will use those. I will not renumber anything or merge categories, even where the choice looks debatable. For example, a `begin` or `end` value that fails integer conversion is reported as 1, "not exists", rather than as a format error. Changing that would be a behaviour change and is out of scope here.

The messages stay as they are. Some carry a prefix such as "ref:", "index:" or "key:" and some pass the raw attribute text. That inconsistency is separate from this work.

Nothing limits this to one file. Every handler that passes a literal code to `ThrowError` or `Error` should switch at the same time: the list commands, the hashtable and config commands, and the table load and save commands. Otherwise the codebase ends up half named and half numeric. I will search the whole project for `ThrowError(` and `Error(` calls that end in a bare digit so none are missed. Any other literal codes, such as 2, need a look to see whether they deserve a name as well.

A test should pin the numeric values. Running a table command with a `ref` that names no variable should still report code 1. Pointing `ref` at a variable that is not a DataTable, or pointing `format` at something that is not a parser, should still report 3. The null-lookup path should still report 4. A direct check that the three constants equal 1, 3 and 4 would guard against someone renumbering them later.